The window that shows a reconnaissance report no longer builds against the reworked client model. The report, the troop entries of a battle, the scout details on buildings and sciences, and the city's building positions are now ordinary game types in the game's own namespace rather than the old DTO and protocol layer. Opening a player's profile from an avatar also now expects an extra argument. The window should compile again and behave exactly as before, so players can still read scouting results and open either player's profile from the report.

This control builds the reconnaissance report in two layouts, a loss panel and a win panel. The report type is spelled DTO.Report, in the stored field and in show. It iterates repBattle.attackerTroops and repBattle.defencerTroops as DTO.ReportBattleTroop, looking for troopId 9. It walks repBattle.scoutInfo.buildingsInfo and sciencesInfo as DTO.ReportScoutInfo.ScoutBuildingInfo and ScoutScienceInfo. It scans GameState.currentCity.buildings as DTO.ObjectPosition to find the building of type 28 and read the communication centre level. The file imports synelix_common and protocol.game, apparently so that those DTO names resolve.

The rest of the client is moving to model classes declared directly in namespace feudals2. CommonHelper, BuildingHelper and BuildingInfo are all there, and BuildingInfo is built from the protobuf messages in Com.synelix.proto. So the DTO qualifier and the two imports no longer point at the types this window needs. The fix is to name Report, ReportBattleTroop, ReportScoutInfo with its nested ScoutBuildingInfo and ScoutScienceInfo, and ObjectPosition without a prefix, and to drop both using lines. The class is already in feudals2, so the plain names should resolve without a new import. I still need to confirm that ReportScoutInfo keeps its building and science info as nested classes with the same names. The foreach loops depend on that.

I could also add a using alias that maps DTO to the new location, which would keep the edit smaller. I am not doing that. It would keep a namespace name alive that no longer means anything, and it would hide whether the rest of the project has really finished moving. Plain type names match how the new helper classes refer to ObjectPosition, MapObject and BuildingInfo. Removing the unused imports also keeps old types with the same names from being picked up by accident.

The second change is IOpenUserProfileClick. Its constructor now takes a third integer. There are four call sites here: the attacker and defender avatars in the loss layout and in the win layout. Each passes null and the relevant player id. I have to supply the third argument at every one of them, or the file will not compile. I will pass 10 at all four, so the two layouts behave the same. I still need to check the click class to see what that parameter means. I will not guess at it here beyond keeping the value consistent across this window.

Field names stay the same: attackerId, defencerId, attackerUserAvatar, troopId, troopCount, buildingType, buildingLevel, scoutInfo. I am assuming the new classes keep them. If any were renamed, the compiler will report it, and I would rather fix those here than paper over them. The same goes for baseObject.type on ObjectPosition, which the communication-centre lookup reads. An empty troop list or an empty scout list simply skips its loop, as it does now. The grid logic using i % 6 is untouched.

A test should open a reconnoitre report in both the win and the loss layout. It should check that the scout counts for troop 9 and the UNKNOWN placeholders show as before. It should check that building and science cards fill in from scoutInfo, and that the communication-centre level is read from the current city. It should also tap both avatars in each layout and confirm that the correct player's profile opens.